The connection strings across the AuditTrail code use different password placeholders, so one database setup can't serve them all. The Connector/NET assembly is also loaded from a hard-coded backslash path with "DLL" in capitals, which may not resolve outside Windows. Both should work consistently on any platform.

This code builds a MySqlConnection whose password placeholder is YOUR_DB_PASSWORD. Another ADO class uses the same value, but a third writes <DB_PASSWORD>. That means a database user prepared for one of them fails to authenticate for the others. I'm settling on a single placeholder, DB_PASSWORD, everywhere, so that whatever sets up the database has one value to match. Those connection strings still need to be found and kept in sync.

The loader gets the executable's folder from CodeBase, turns %20 back into spaces, and then appends "\\MySql.Data.DLL". Under mono on Linux the backslash is not a separator, and the filesystem is case sensitive, so that path probably misses the file. I'll use Path.Combine with "MySql.Data.dll" in place of hand-building the separator. The %20 replacement stays as it is. A useful check is to run on a non-Windows host from a folder whose name contains a space, and confirm that the assembly loads and that GetType finds MySqlConnection.